The countdown test for the next events sleeps whenever the clock is too close to midnight. Its wait window is wide, from before 00:08 and after 23:20, so a run started late in the evening can stall for the better part of an hour before it even starts. I want the test to stall for as little time as possible. It should still check that the upcoming events are listed in order and coloured correctly by warning and negative minutes.

The test spins in a sleep loop while `Now.TimeOfDay.TotalMinutes` is below 8 or above 1400, because every start time has to fall on today's clock. The latest driver, Weit, starts 30 minutes ahead. That offset is what forces the upper bound down to 1400, so from 23:20 until 00:08 the test just sleeps. The window is set by the spread of the offsets. The earliest is -6 minutes, so the lower bound can only drop to 7. The upper bound can only rise by shrinking the far offset. I move Weit to +5 minutes and Gelb to +2, which keeps the order Alt, Rot, Gelb, Weit and leaves a minute or so of slack on each side. That allows bounds of 7 and 1433, so the test waits at most about fourteen minutes around midnight.

A 5-minute lead means the old check that `tbEvent3` starts with "00:2" no longer holds. Instead of pinning the countdown text, I assert that `lbEventText3` shows "4: Weit, Willi" and "Start / Runde 1", which still proves the fourth driver lands in the third slot. The assertion that `tbEvent3` stays white is kept. That probably depends on the warning threshold being under 5 minutes, and I still need to check it in the form's colouring logic. Gelb at +2 should remain within the warning range and positive long enough for `Pump(300)` and the following assertions.